The game-state code has accumulated small problems that make it harder to read. One unused using directive is left over, and a couple of fields are stored but never read. Two names say something other than what they hold. The send timer is called as though it were a rate, but it actually accumulates elapsed seconds. The enemy flag that gates the one-time greeting voice line reads as though it were about a player. I'd like this cleaned up so the names describe what the values mean and the dead code is gone, with no change in gameplay or networking behaviour.

GameState's update loop adds gameTime.ElapsedGameTime.TotalSeconds to a field named _sendsPerSecond on every frame. It compares that field against 1f / 60f, and once the threshold is reached and the player is not dead it sends a batch and resets the field to zero. The name suggests a frequency, but the value is elapsed time since the last send, so whoever reads the comparison has to translate it in their head. I'm renaming it _timeSinceLastSend. The accumulation, the comparison, the reset to 0 and the surrounding comment stay exactly as they are, so the batching rhythm and the _counter wrap handling don't move.

The second naming problem is Enemy.HasLoginVoicePlayer. When the scoreboard handling registers a newly logged-in enemy, it sets this flag to true. The first Voicepack segment for that endpoint sees the flag, clears it, and plays Voicelines.HeroicLine through SoundManager. Later segments only update the pack. So the flag means "the greeting is still owed", and it has nothing to do with a player. I'm renaming it to IsLoginVoicePending. The property lives on Enemy, so I'll rename it there and update both places in GameState that use it: the set after the battlefield dimensions are recomputed, and the check-and-clear in the Voicepack branch. I'll also search the rest of the project for any other references, probably none. I considered inverting the flag into something like HasPlayedLoginVoice. That would mean flipping the default and both assignments, which risks a behaviour change for a rename, so I'm keeping the same polarity and the same false default.

As for dead code, _graphicsDevice is assigned in the constructor and never read, because the base State already receives graphicsDevice. _soundCounter is declared but never used in GameState. The using for System.Diagnostics.Eventing.Reader serves no purpose here. Removing all three is harmless as long as nothing else in GameState uses them, and a compile will confirm that. I'm deliberately not touching the base constructor call, and I'm keeping the graphicsDevice parameter in GameState's constructor, since callers pass it and State probably needs it.

The main edge case is the login voice. The flag has to still be set only on new enemy registration and cleared exactly once on the next Voicepack segment. Otherwise the heroic line would either stop playing or repeat on every send. Because the rename keeps the polarity, the existing flow holds. The send gate likewise still skips sending entirely while _player.IsDead.

The build itself checks most of this: any missed reference to the old property names fails compilation. Behaviourally, a test or a manual check should establish two things. First, a newly logged-in enemy triggers HeroicLine exactly once across several Voicepack segments. Second, sends still happen no more often than once per 1/60 s of accumulated frame time, with _counter still wrapping within 0..9999.